Each test class for the player window repeats the same setup and teardown: fresh data, a local server, and disposal of the window. The copies have drifted, and only Now Playing hides the tray icon before disposing. Every player test should share one consistent, safe teardown.

Right now NowPlayingTests, WindowTests, PlaybackTests, RatingTests, PodcastsTests, EpisodesTests and SettingsTests each implement IDisposable on their own. Each calls FreshData in its constructor and, except SettingsTests, holds its own LocalServer. The Dispose bodies differ. NowPlayingTests sets Player.notficnTray.Visible to False before disposing, to work around Mono's tray icon trying to close a download notice through a wake-up socket that is already gone. WindowTests guards against a Player that is Nothing or already disposed, since its tests may close the window themselves. The rest call Player.Dispose unconditionally.

I'll move all of this into one MustInherit base class holding a protected Server and Player. Its constructor calls FreshData. Its Dispose checks for Nothing or IsDisposed, hides the tray icon, disposes the window, then disposes the server. That guard also covers NowPlaying tests that may never start a player. SettingsTests gains a server it doesn't use, which is harmless. Player can't stay ReadOnly, because derived constructors assign it. The base constructor runs before each derived constructor, so FreshData still runs before WriteMainSettings. The existing tests, passing as before, are the check.